Every callback registered through `BulkOperationActions` gets the operation as a less specific type. Each configuration setter (default value resolution, name matching, column name lists, ignore lists, matched-condition lists) has to cast it to `BulkOperation` before setting a property. User code that adds its own callbacks must do the same. Code that reads the operation's `Connection` also casts it to `DbConnection`. These casts are noise and would fail only at runtime if the types drifted apart. The callbacks and the connection should arrive already typed, so plain property access compiles and is checked by the compiler.

Each setter in this file follows the same pattern. It stores the incoming value in a private field, such as `defaultValueResolution`, `underscoreMatching` or `primaryKeyNameList`. It then appends a lambda to `BulkOperationActions`. That lambda takes `op` and immediately casts it with `((BulkOperation)op)` before assigning one property, for example `ColumnPrimaryKeyNames`, `IgnoreOnMergeUpdateNames` or `SynchronizeMatchedAndConditionNames`. The cast is only there because the parameter type of those actions is wider than `BulkOperation`. Every property being set already lives on `BulkOperation`.

The root cause is the element type of `BulkOperationActions`, and probably the type that exposes the operation. I want the action's parameter to be `BulkOperation` itself. The same mismatch shows up elsewhere. One caller writes `((BulkOperation)bulk).BulkInsert(entities)` even though it has just set `ColumnInputNames` and `PropertyToColumnNames` on `bulk` directly. In `ConvertValueReverse` and `ConvertValueForward`, `action.BulkOperation.Connection` is read `as DbConnection`. With the types tightened at the source, all of these become plain member access. The `Connection` change implies the property should be declared as `DbConnection`, or something derived from it. I still need to confirm that declaration before dropping the `as`.

One alternative is to keep the wide type and add a typed helper or an extension method that hides the cast. That spreads the problem instead of fixing it, and it leaves user-written callbacks with the same burden. Another alternative is to move the properties up to whatever wider type `op` currently has. That would pull a large surface of `BulkOperation` configuration into a base type that probably does not need it. Narrowing the delegate's parameter type is the smallest change that lets the compiler check every one of these assignments.

There is one behavioural subtlety. The `as DbConnection` in the converters would quietly yield null for a non-`DbConnection` value. The reflection right after it would then throw on `connection.GetType()`. With a typed property, the failure either cannot happen or moves to wherever the connection is assigned. For the `BulkOperationActions` lambdas, a hard cast would throw `InvalidCastException` on a wrong type. A typed parameter turns that into a compile error. The risk is external code that already puts callbacks with the old parameter shape into `BulkOperationActions`. Whether those still compile depends on the old declared type and on delegate variance, so I need to check the declaration and its public consumers.

Besides this file, the declaration of `BulkOperationActions` and the invocation loop that runs the actions need to change. So does the `Connection` property on the operation type, and any other site that casts `op`, `bulk` or the connection back to `BulkOperation` or `DbConnection`. I should search the project for `(BulkOperation)` and `as DbConnection` to catch the rest. The setters' own logic stays the same: same fields stored, same properties assigned, same values passed through.

Tests should pin down that each configuration setter still reaches the operation. After running the registered actions against a fresh `BulkOperation`, the matching property should hold the exact value or list passed in, covering `MatchNameFactory`, `UseSmartMatchNames` and the condition name lists. A test of the converter path should confirm that `ConvertValueForward` and `ConvertValueReverse` still find the connection's `container` field and its `converter` through reflection when given a real connection. The insert path that sets `ColumnInputNames` and calls `BulkInsert` should also still insert rows with the mapped columns.